Two bugs on the play page. A save that has reached road 3000 switches to page 11, but the rest of the setup still runs on the page being left. Also, the honour draw button unlocks at 50 honour even though the draw costs 100. Both need fixing.

Right now the setup method checks Character.Road >= 3000 and calls PageController.Instance.pageChangeByID(11). Execution then falls through to Character.LoadQuantity, PS.ResetEventList and the rest of the setup, all on a page that is being deactivated. The fix is to return immediately after the page change. Guarding each later call would also work, but it is noisier and easy to get wrong. I still need to check that nothing after that point is needed when the page is skipped.

In the update method, TransureBtn[0] becomes interactable when TransureHonor >= 50. The honour draw charges 100, though, so a player holding 50–99 honour can press a button they can't afford. The money button already unlocks at 1000, which matches its price. I'll raise the honour threshold to 100 and update the comment to match. Tests should cover honour values of 99 and 100, and check that a road-3000 save never reaches LoadQuantity.